GetImage_Base builds an image tag by pasting the table name, column name and record ID straight into the tag's src attribute. If any of these values holds a double quote, ampersand or angle bracket, the markup breaks. The generated tag should stay well-formed whatever the values contain.

Today GetImage_Base concatenates "../Shared/ExportFieldValue.aspx?Table=" with tableName, columnName and recordID, and drops the result raw between the double quotes of the IMG src attribute. A quote in any value ends the attribute early. The ampersands between query parameters are also written unescaped inside HTML. The returned object array carries this string as imageTag next to title, persist and the popup settings, so any page that renders it gets broken markup.

I plan to wrap the whole URL in System.Web.HttpUtility.HtmlAttributeEncode, leaving the tag wrapper outside it. I could URL-encode each value separately instead. But attribute-encoding the assembled URL fixes the markup problem in one place, and the browser decodes &amp; back to & before requesting the page. So ExportFieldValue.aspx should probably see the same query it sees now, though that is worth checking. A null value still concatenates as an empty string, as before. A test should check that a value containing a double quote or ampersand yields an imageTag whose src is entity-encoded. It should also check that the other array elements come back unchanged and in the same order.